The main form class of the bookdataCopy project has some redundant code. It has an unused System.Data import, a temporary variable that only feeds one assignment, a needless ToString() on a string, and a fully qualified Process call. I want this tidied with no change in behaviour, so the file is easier to read and maintain.

This is cleanup only. The file imports System.Data, and nothing in this class probably uses it, but I still need to confirm that before I drop the using. getVersion copies Application.ProductVersion into a local named Ver only to concatenate it once, so I can inline it. In the open-file handler, openFileDialog1.FileName is already a string, so calling ToString() on it does nothing. The help handler calls System.Diagnostics.Process.Start even though System.Diagnostics is already imported at the top, so the short Process.Start is enough.

None of this should change runtime behaviour. The label text, the path passed to FileExistChk, and the help file launch all keep the same values. The main risk is a compile error if something in the class really does depend on System.Data, so I will rebuild. A quick manual check that the version label and the help launch still work would be enough.